Nothing checks that the step editor shows an existing step's input type when it opens on that step. If the dropdown came up blank or on the wrong type, a user editing the step could save it under the wrong type without noticing. Add test coverage that opening the editor on an existing integer step shows Integer as its input type.

The test class already builds library tasks from a fresh database file through helpers such as NewApp and Open, and it asserts on their LibrarySteps. The step editing form is not exercised at all. What matters here is the round trip from a stored step to the UI: when EditStepForm is built from a TaskDesigner and a LibrarySteps entry, the cbInputType combo box should select the entry that matches the step's result type. I am assuming the "Age" step in the "Visit" app is an Integer step, so I need to check that against NewApp.

I will drive the real form rather than a view model, because the behaviour I care about lives in how the form loads its controls. Calling Show makes the load logic run. I look the combo box up by name with Controls.Find, searching child controls, and cast its SelectedItem to EnumDescription<ResultType> to compare Value with ResultType.Integer. The designer needs a WorkflowDesignTimeEngine built with the connection's license info and a messages list. The designer and the form are disposed, and the form is closed, so no windows are left open between tests.